Two problems exist in this area. When the tutorial help id is missing, building the help view fails with a null reference instead of simply finding no code. The web link check also reads the response status only after the response is closed. Missing ids should be tolerated, and the link should be validated reliably.

Right now the code splits Data.TutorialHelpId on '/' with no null check. A null id therefore throws before the existing fallback can run. That fallback is the one the comment describes: any shape other than "collection/id" leaves the collection empty. I am treating null as an empty string. An empty string splits into a single part, so Length is not 2, the collection stays empty, and no code is looked up. That matches the documented behaviour without adding a separate branch. A test should cover a null id and a malformed id and show that neither throws.

In the link check, m_WebLink.IsValid is set from myHttpWebResponse.StatusCode after Close(). Reading properties from a closed response is fragile and may throw. If it throws, the catch handles the link as if it were invalid. I am moving the status read before Close(). A test should confirm that a reachable URL returning OK is marked valid.